Several methods in TextPreviewControl still have placeholder parameter names such as A_0 and A_1. These include SetDisplayText, the page-selector selection handler, the three button click handlers, and the input box's KeyUp and Leave handlers. The names say nothing about what the arguments are, so the code is harder to read and review, and it doesn't match normal WinForms conventions. I want these parameters to have meaningful names. For event handlers that means the usual sender and e. The control's behaviour must stay exactly the same.

SetDisplayText takes a string. If it is longer than three characters, the label shows resource string 9742 instead; otherwise the string goes into valueLabel as-is. OnPageSelectorSelectionChanged does nothing when textChanged has no subscribers. Otherwise it copies the selector's selected text into inputTextBox and re-raises textChanged with the same two arguments. The three button handlers pass their first argument, cast to Button, to ApplyButtonMode, and then set mode to 0, 1 or 2. ClearButton_Click first attaches pageSelector to the parent when it needs to. InputTextBox_KeyUp casts its first argument to TextBox and checks the key code of its second against Enter and Return. Every one of the event handlers uses positional placeholders A_0 and A_1, so a reader has to work out from the types that they are a sender and event args.

The fix is purely a rename. SetDisplayText's parameter becomes text. Every event handler's pair becomes sender and e, which is what the designer generates and what other WinForms code reads as. I considered more specific names, such as button for the click handlers, because each one immediately does a cast. I'll keep sender instead. The delegate signature still hands over an object, and the cast at the call site already says what is expected. Uniform sender/e also means the handlers look the same as any newly generated ones.

The risk is behavioural drift, so I'll check each use. The null check on textChanged and its early return stay. The forwarded Invoke must pass sender and e in the same order. The `as Button` and `as TextBox` casts stay as they are. The comparison on the key code is still an or of Enter and Return. In the click handlers, the mode assignment must still come after the ApplyButtonMode call, because the existing comment says that method reads the old mode. InputTextBox_Leave gets the same rename; its body doesn't appear to use its parameters, but I'll confirm that when I edit it.

Nothing outside these methods should need to change. Event wiring refers to methods by name, not parameter names. SetDisplayText is internal with a single positional parameter, so callers using positional arguments are unaffected. I should still search the project for any call that passes the old name as a named argument (A_0:), because renaming would break that at compile time. I'll also check whether other handlers in the file still use A_0/A_1, and whether the XML doc comments mention parameters.

A test should show that nothing observable changed. SetDisplayText with three characters or fewer should show the exact text, and with four or more it should show resource 9742. A selection change with no subscriber should leave the text box unchanged. With a subscriber, it should update the text box and forward the same sender and args. Pressing Enter in the input box should still confirm the value.